The task status names are inconsistent. Plugin tasks report SHOUTING names like STARTING, SUCCESS, CANCEL and RUN, while the interface and database layers use other words for the same states. I want one consistent, readable status vocabulary across plugins, interface and storage, so statuses line up without translation.

In TaskChain.Process the chain fires TaskStatusInternal.STARTING on entry. At the end it fires CANCEL or SUCCESS, depending on this.Cancel. Sibling tasks like TaskXCopy and TaskPublication, and TaskBase's progress and cancel paths, use the same all-caps members, including RUN, ERROR and CANCELING. The interface layer calls the running state Processing, and the database enum does too. The same lifecycle has several names. I'm renaming the plugin enum to Starting, Working, Canceling, Canceled, Error and Done. The aim is to match the Canceled wording the database uses. I'm not adding a mapping layer, which would keep two vocabularies alive.

For TaskChain the control flow stays the same; only the names change. Every user of the old members has to move together, or the build breaks. I should probably check whether any code turns these values into strings or integers for storage or display. If it does, the underlying numbers must not shift. A test should pin that TaskChain fires Starting first and ends with Canceled when cancel is set, and with Done otherwise.